In the connection picker, typing a profile such as "user/password@database" straight into the box does nothing useful today. The text is not kept as a connection, and the other pickers never see it. A typed profile should be saved the way the connection dialog saves one, with its password, and then selected, so that every picker lists it. Text that is not a profile should be left alone.

Right now the lookup editor lkpConnection only handles EditValueChanged. Its list comes from the stored connections, so text the user types that matches no entry is just discarded. Users expect a typed profile to behave like one entered in the connection dialog. The lookup's ProcessNewValue event is the place to catch unmatched text. I build a ConnectionProfile from the trimmed display value. I bail out unless it contains an '@' and TConnectionManager.FormCheckProfile accepts it, so stray text keeps the default list behaviour. I don't add an item to the editor's own data source, because then only this picker would know about the profile. Instead I go through TConnectionManager the way the dialog does: RequestLoginInfo fills in the login details, and ModifyConnection stores the profile with its password. Then GetConnectionInfo refreshes the list, and I point DisplayValue at ReverseConnectionString of the saved profile and mark the event Handled.

Edge cases are surrounding whitespace, text without '@', and strings the manager rejects. ModifyConnection takes a table by reference, and I pass null. I still need to check that it tolerates that. A test should type a valid profile and confirm it is stored and selected and that other pickers list it. It should also confirm that plain or malformed text is left untouched.